When an existing horaire-period row has its Id changed in the client and is then saved, the UPDATE statement looks the row up by the new Id rather than the one it was loaded or last saved with. The statement therefore matches the wrong row or no row at all, yet the client treats the save as successful. Saving should always target the database row that the record came from, even when its key has been edited. The sibling data classes for billing, payroll, activity-report and horairecode rows have the same problem and need the same outcome.

Today the update branch of the save method builds the SQL by setting every column from `_current`, including `id`. It then filters with `WHERE id = _current.Id`. Because the SET and the WHERE clause both read the same live record, any edit to `Id` also changes the filter. The statement then updates whatever row has the new id, or nothing, and the callback still marks the row as `RowState.Inserted` and clears `IsDirty`. The record needs to remember the key it has in the database, separate from the value being edited.

I'll add an `_original` field of the same record type. It gets set at each point where the client and the database are known to agree. In the loader, after `Validate()` and `IsDirty = false`, I set `row._original = row._current`. In the insert callback, once `Id` has been assigned from the scalar result, `_original` takes `_current`. The UPDATE's WHERE clause then uses `_original.Id`. In the update callback I assign `_original` from a `saved` local captured before `ExecuteNonQuery`. I don't read `_current` inside the callback because the call is asynchronous, and the user may edit again before it returns. The captured value is what was actually sent. I keep a reference to the record rather than only the id, so the same mechanism can later support other optimistic checks. Storing just an int would be narrower. This only works if `_current` is replaced rather than mutated in place when fields change, which I still need to confirm in the property setters. The same edits go into FacturationPeriode, PaiePeriode, RapportActivite and Horairecode, and probably other generated models.

Tests should cover three cases. Load a row, change its Id, save, and check that the WHERE clause uses the old id. Insert a row, then update it, and check that the WHERE clause uses the newly assigned id. Run two consecutive updates and check that the second one filters by the id the first one saved.